When a plot is cut, a failure while loading the fertilizer delivery note spreadings for the cut plot goes unnoticed. The code carries on deleting and re-adding spreadings and still posts the plot action. A load failure should stop the move and leave no action recorded.

Today, when spreadings are moved off CuttedPlotId, the code calls LoadFertilizerDeliveryNoteSpreadings and goes straight to result.Value. It deletes those spreadings by Id and re-adds them per new plot. The load result is never merged into BusinessResult, so a failed load is silent. Its Value could also be null or empty, in which case the delete and re-add act on bad data. I want to merge the load result into BusinessResult and return right away if there are violations, before DeleteFertilizerDeliveryNoteSpreadings runs.

Returning early only leaves that one step. Back in the caller, SaveFertiPlotsCutted and the other work have run, and the action-calculation block would still post an action with ActionStatuses.Posted. So I also want to guard that block so it runs only when isActionCalculNeeded is true and BusinessResult.HasViolations() is false. That gate also skips the action when an earlier step recorded violations, which seems right but probably changes behaviour in those cases. A test should make the spreading load return a violation. It should then check that no delete happens, no action is created, and the violation shows up in BusinessResult.